In EscapeStringLiteralTwiceForJsonSerialization, the local variables for the two escaping passes are named "untyped" and "typed". Neither name says what the values hold, which makes the double-escaping logic hard to follow. The names should describe each stage so readers can follow the method.

The method calls EscapeStringLiteral twice. The first call passes true and stores the result in "untyped". The second call runs over that result with false and stores it in "typed", which is then returned. The comments explain that the second pass escapes again the quotes and backslashes the first pass added, so the result can sit inside another JSON string. The names "untyped" and "typed" have nothing to do with types. They hide the fact that the values are the string escaped once and the string escaped twice. I'll rename them escapedOnce and escapedTwice so the names match the comments.

This is a rename of locals only. The calls, their arguments, the order of the passes and the return value stay the same, so behavior does not change. Since the locals are private to the method, no callers need updating. Existing tests should pass unchanged. If coverage is thin, a test that pins the output for a string containing quotes, backslashes and newlines would guard the two-pass behavior.